The game flow between the app states and the game controller is tangled. A retry from the result screen changes the app state from inside the game controller. Play can also be ended several times, once by whoever leaves and once again by the app state's own entry and exit. Each transition should start or end play exactly once, with the caller in charge.

Today, entering the app's GAME state shows the game root and camera, lifts the fade, ends any leftover play that is not in WAIT, and starts at TUTORIAL. Leaving the state ends play unless the game is in RESULT. At the same time, GameController.ChangeState switches the app back to GAME when TUTORIAL is requested while the app is in RESULT. It also restores the pause collider and the score when STATE.GAME starts. The title fade start calls ExitGame as well. So one exit can run ExitGame more than once, and the controller both drives the app and is driven by it.

I am making the leaving side own ExitGame and making UIResult do the switch to GAME itself. OnEnter will then only lift the fade and start TUTORIAL. The title fade will just pause play. The tutorial UI restore moves into Game_State_Game's entry. Showing the game root and camera needs a home elsewhere, and every path that leaves the game needs a check that it ends play. Tests should pin down that a retry lands in the app's GAME state with play restarted once, that going back to the menu ends play once, and that the pause button and score come back when play starts.